The chat UI tests check that the right panels and rows are visible, but they never check the text players actually read. If the label on the friend-manage button or the "nothing found" message in player search broke or went blank, the tests would still pass. The tests should pin that text down.

The friend-list test finds Nova's row and checks that its name label is active. The player-search test types a query that is too short and checks that QueryStringTooShort is shown and NoneFoundContainer is hidden. Apart from Nova's name label, neither test reads any user-facing text, so an empty or wrong string on a label goes unnoticed. I'm adding two text checks. The first compares the UILabel under FriendListDisplayer.FriendManageButton to "Friends". The second compares panel.NoneFoundLabel to "No player found". Sibling tests get similar header checks for event chat and the leaderboard.

I'm asserting exact strings, not just that the labels are non-empty, because an empty or placeholder value is the failure I want to catch. One catch: NoneFoundLabel is checked while its container is inactive. That means the test pins down the text already set on the label, not text that appears on screen. If that label is filled in only when the container is shown, this assertion needs a second look. The button label is found with GetComponentInChildren, which returns the first UILabel it reaches. If the button later gets more than one label, that lookup could pick the wrong one.